In this chart annotation test, the long query that finds a toolbar button by its text is written out twice: once for "Group" and again for "Flip Vertical". The duplication makes the test harder to read and easy to get out of step. I want the lookup written once and reused for each button, with the test's behaviour unchanged.

Right now the test builds the same LINQ chain twice to reach a toolbar button. It takes `chart.Controls.OfType<ToolStrip>()`, flattens each strip's `Items` into `ToolStripItem`s, and then calls `First` with a match on `Text`. The first copy stores the "Group" item in a local `group` before clicking it. The second copy sits inline for "Flip Vertical". They differ only in the text they match. Any other button the test needs later would mean pasting the chain a third time.

I'll capture the chain once as a local `Func<string, ToolStripItem>` named `tool` and call it with each button's text. A local lambda keeps the helper next to the one test that uses it. A separate private method would need `chart` passed in, and nothing else obviously needs it. The lambda runs the query each time it is called, so it still sees the toolbar as it is after `form.Show()` and `Application.DoEvents()`, just as the two inline queries did. A missing button still makes `First` throw. The assertions stay the same, so the test checks exactly what it did before.